The server admin tool sets its database and data-directory modes to names that don't match what the service and the restore/backup code use. As a result, it can resolve a different "Server settings" folder or server mode than the service does. The admin tool and the service need to agree on one shared data location and one server database mode, so configuration written by one is read by the other.

In this form's constructor, App.DatabaseMode is set to App.DatabaseModes.Server and App.DataDirMode to App.DataDirModes.CommonApplicationData. The config-saving path sets App.DataDirMode to CommonApplicationData again before building Path.Combine(App.DataDir, "Server settings"). Elsewhere, the restore code uses DataDirModes.Shared with DatabaseModes.Server, and the service uses CommonAppData. So there are several spellings for what should be one shared folder. Those enum members probably no longer line up with the App definitions. Even where they compile, they risk pointing the admin tool and the service at different directories.

I'm switching every site to the same pair, DataDirModes.CommonUser and DatabaseModes.FirebirdServerDB. I'm doing this in this form, in the backup/restore code (alongside the GartarelProgramRunning/StopGartarelService renames), and in both service sites. This is better than adding an alias. Both constructor and save-path assignments must change, because the save path resets the mode before App.DataDir is read. I still need to check that App.DataDir for CommonUser resolves to a folder the service account can reach. A test should confirm that the admin tool and the service compute the same "Server settings" path.